When a large bitmap font label is centred, or its text contains a symbol the font has no glyph for, moving it misplaces the letters. After a position change the glyphs land somewhere other than where laying the same text out again would put them. A centred label such as "7x10" should keep the same letter positions when it is moved as when its text is set afresh.

Today UpdatePosition walks TextString by index i and writes into m_StringGraphics[i] whenever i is within the list's count. The character list probably only gets an entry for letters that FindLetter resolves. In that case one missing symbol, like the 'x' in "7x10", shifts every later glyph onto the wrong entry, and the last string index is never used. The x position it computes is also plain: scaled DefaultLetterWidth plus Padding times i. It ignores the alignment shift worked out in the layout path, where num is derived for the CENTER case before the characters are built. The layout probably subtracts Padding and that shift as well, but I still need to confirm that against the placement code in the text-building loop.

My fix keeps the alignment value in a new field, m_AlignmentOffset, at the moment the layout computes num. UpdatePosition then keeps its own counter that advances only when FindLetter succeeds, while the x offset still uses the string index i so gaps stay in place. It also subtracts Padding and the stored offset. I prefer this to recomputing alignment in UpdatePosition, because it keeps one source for that calculation. The test should set up a centred "7x10", call UpdatePosition and render, then set the text again and render. The two sets of draw positions should be equal.